The display-style enum members `EnumDataView.List` and `EnumDataView.Page` are being renamed to `ListView` and `PageView`. Every consumer, including this numeric-key input handler, must compile and keep routing focus checks to the right view for each style.

Right now this handler switches on `PresetDataViewModel.DataViewType`. In the list case it returns true when the target is `DataListView.grdCtrl` or another list-view control. In the page case it returns true when the target is `DataPageView.popCallKey` or another page-view control. The enum members it names no longer exist under those names, so the file stops compiling. Other sites are being renamed the same way, along with similar renames like `EnumResult.OK` and `EnumPresetMLFileList.LayoutFiles`. That includes a sibling input handler with an identical switch.

The fix is a pure rename of the two case labels. The branch bodies and the `break` stay exactly as they are, so behavior should not change. I'll leave the default path alone. Probably a grep for the remaining `EnumDataView.List` and `EnumDataView.Page` references is worth doing across the project. A test should pin down that each view type still accepts its own controls and rejects the other view's controls.